The toolstrip control crashes in two situations. Adding a big button throws whenever the layout is anything other than Table. Running an item command throws when no ExecuteCommand handler is attached. Both should just work: big buttons should be addable in any layout, and item commands without a handler should quietly give no result instead of crashing.

When a button is ButtonSize.Big, the code sets row and column spans on Settings right away. The comment already admits that Settings is null outside the Table layout, so those calls throw there. The spans are applied again once the cell is placed, so the early calls can be skipped when Settings is null, and nothing is lost. I'm wrapping them in a null check rather than taking them out, because in Table layout they may still matter before placement. The image relation, scaling and AutoSize settings stay unconditional.

The execute path has a logic bug. The condition `ExecuteCommand == null && !i.ItemCommand` is false for an item command with no handler. That falls through to the else branch, which invokes the null ExecuteCommand delegate. I'm changing it to branch on the handler alone. With no handler, only non-item commands call i.Execute(null), and item commands leave r as the comment describes, Ok. With a handler, it is always called, as before. Tests should cover a Big button added in a non-Table layout, and an item command with no handler that neither throws nor shows an error box.